Several UI labels in the mod only read properly when the base game's localization happens to contain the mod's keys. Where a key is missing, the raw key leaks onto the screen: on day six the compass shows "YEDaySix" instead of "Saturday", and similar gaps appear in tooltips and dialog icons. The mod should ship its own English text for every key it introduces, so day names, the time and XP titles, quality and skill-point labels, item-info and crafting tooltips always read as real words. The HUD stat bar should also offer a readable "Level" label next to the level number.

Today the HUD tests get their strings from a fixture Localization.txt that defines the mod's own keys: xuiDayTime, xuiXPToNextLevel, YEDayZero, RX_of, xuiBloodMoon, xuiDay, xuiQualityName and xuiOnlySkillPoints. The compass theory for day five at 18500 expects "YEDaySix", so the suite treats the raw key as correct output. The fixture supplies the text the mod ought to provide, and the one missing day name slips through unnoticed. The item-info, crafting and quest tests do the same with keys like xuiMaterialName, xuiUnlearned, xuiTier and YELEVEL. The crafting test already expects "xuiMaterialUnknown" verbatim, and the quest helper test passes "[xuiNext]".

The fix is to have the mod carry a localization file with English text for every key it defines. The tests should then stop injecting those keys, so they show the mod's own text resolves. I could keep the fixture entries and just add "YEDaySix", but that would hide every other missing key and leave the suite checking fixture wording instead of what ships. So I strip the mod-owned keys from each fixture. I keep the game-owned ones (statHealthMax, RunSpeed, buffDrugSteroidsDesc, attPerception, ammo9mmBulletBall and similar), because those stand in for the base game and the mod shouldn't redefine them. I still need to check that the test harness loads the mod's localization alongside the fixture. If it only reads the fixture, every expectation breaks.

Dropping the fixture text means expectations follow the mod's wording rather than the fixture's. "Repair: Repair Kit" becomes "Repair with: Repair Kit", "Fuel: 02:30s" becomes "Burn time: 02:30 min", "Crafted at: Workbench" in the info window becomes "Crafting area: Workbench", and the quality and unlearned lines read "You have the resources for quality 2" and "Not learned". The crafting tooltip keeps "Crafted at:" and the "Area: Workbench" binding, so those keys presumably keep that wording. The unknown-ingredient label becomes "Unknown", and the dialog helper now receives "[Next]". Format placeholders such as itemCost's "{0}{1}" still come from the fixture, so those calls need no change.

For the stat bar I add a binding, playerLevelname, that resolves to "Level" beside playerLevel. The tests should pin down "Time", "XP to next level" and "Level" with the fixture entries gone, and "Sunday" and "Saturday" on the blood-moon and ordinary days. They should also check that health dropping to zero still hides statnewvisible.